The activation and licence code resolves its system files (the system records file, the licence file, the downloaded activation file and the server confirmation file) against the fixed Windows system directory. Nothing can redirect that location, so the UI and activation tests cannot run against a throwaway folder, especially under Mono, and would otherwise touch the real system directory. Every place that builds these paths, in the control panel class and in the other activation classes, should resolve "System32" under the folder named by the windir environment variable. On a normal Windows machine the behaviour must stay the same.

Today these file paths are built the same way: a configured name is read through talderexListObject, a product or client number is spliced into all but the actSrvOkFile name, and Path.Combine roots the result at Environment.SystemDirectory. In cPanelClass this happens for the actSystemFile name, which is built twice, and for the actDnlToFile target in both the download branch and the copy branch. galreniaActivate and activateMethods repeat the pattern for actSystemFile, actLicenceFile and actSrvOkFile. Environment.SystemDirectory is fixed by the runtime. Under Mono it probably gives nothing usable, and a test cannot point it at a temporary folder.

I want to resolve the base with Environment.ExpandEnvironmentVariables("%windir%\System32") at every one of these sites. On Windows, windir is normally set to the Windows folder, so the result matches what SystemDirectory gives now. A test can set windir for the process and have every read, write and copy land in a folder it controls. I keep the expression inline at each call site to match how the surrounding code is written. The important part is doing it everywhere. If cPanelClass writes the file under one base and activateMethods reads it under the other, activation breaks, so I have to search the whole project for any remaining SystemDirectory use on these files.

There are edge cases. If windir is not set, the expansion leaves "%windir%" as literal text and the path becomes relative to the working directory. Path.Combine still returns an already rooted configured name unchanged. Under Mono I still need to check how the backslash in "\System32" is treated. A test should set windir to a temporary folder, create System32 under it, run a flow that reads or writes one of these files, and check that the file is read from or written to that folder.